When the big boss encounter is set up, the boss health bar fill should be tinted a muted purple-grey, (118, 113, 141) in 0-255 terms. Instead it comes out as plain white, so the bar loses its intended look. The bar should show that colour.

In GameVars the boss setup resets healthBarFill.fillAmount to 1. It then calls lorravelTools.changeColorImage with new Color(118, 113, 141, 255). A comment beside that call already notes that the values are 0-255 while Unity's Color expects 0-1. Nothing corrects for that, though. Every component is far above 1, so the fill renders as full white at full alpha rather than the purple-grey.

The fix is to scale each channel by 255f inside the same call and pass alpha as 1f. Dividing by the float literal matters, because 118 / 255 in integer arithmetic would be zero. I could switch to Color32, which takes bytes directly. I'd rather keep a plain Color, since that is what changeColorImage is called with here. I'll reword the comment so it describes the intended shade instead of pointing out a mismatch. Other places that build a Color from 0-255 values may have the same mistake and probably deserve a search. A test should check that after setup the fill's colour is about (0.463, 0.443, 0.553, 1), not white.